In InSelfInfo, the zqyk lookup copies Global.ConnTjbb into a local DBOperator variable that is used only once. This adds clutter and an extra reference to the shared connection for no purpose. Simplify the lookup. Its behaviour must stay the same.

InSelfInfo currently declares tjbbDBO, sets it from Global.ConnTjbb, and uses it only for the one ExeSqlForDataSet call. That call selects from zqyk, filtered on p_qydm and p_qyzdm using QuoteSql on Global.gstrQydm and Global.gstrQyzdm. The local adds nothing. It only repeats the type name and keeps a second reference to the shared connection. I plan to call ExeSqlForDataSet directly on Global.ConnTjbb. The SQL text, the "zqyk" table name and the later row handling stay as they are. I'm not moving to a shared helper or a using block, because the connection is global and this method should not dispose it.

One small difference: the property or field is now read at the call site, not three statements earlier. If ConnTjbb is a property with side effects, that is probably still harmless, but I should check it. Any later use of tjbbDBO in the rest of the method would break the build, so I need to search for it. No test should change. The same query results should drive the same insert/update path.